In the match-puzzle tile class, the private field that records which kind of bomb a tile should spawn after a match has a name that reads like a yes/no flag. In fact it holds one of several SWIPE_BOOM_TYPE values, including NONE and MATCH. Anyone reading the match-resolution or Update logic can easily mistake it for a boolean and misread conditions like "not MATCH and not NONE". The field should be renamed so it clearly describes the bomb type it stores. Behaviour must stay exactly the same; this is a readability cleanup only.

Today the private field `m_isMakeBoom` has type SWIPE_BOOM_TYPE and starts as NONE. `Matching` assigns the shape type to it. Further down the same method it is checked, together with `child == this`, to decide whether the tile's top overlay should be stashed in `_cacheTop`. In the per-frame code a switch on it runs for L_LINE, EDGE, S_LINE_ROW and S_LINE_COL. For those cases it pops a bomb from `m_ENGINE.PopPOOL_BOOM`, positions it, resets the field to NONE and reattaches the cached top. The "is" prefix suggests a bool, yet the field carries several meaningful states, including MATCH. That is the whole problem: the name hides what it holds.

I plan a plain rename to `m_makeBoomType`, which says the field stores the type of bomb to make. I considered splitting it into a bool plus a type. I'm rejecting that, because the enum already encodes "no bomb" as NONE, and two fields could drift out of sync. Changing the enum itself is out of scope. The field is private, so the rename should stay inside this class. Still, I'll search the project for any reflection or serialized references. It isn't marked for serialization, so Unity scene data probably isn't affected.

All uses have to change together: the declaration, the switch subject, the argument to `PopPOOL_BOOM`, the NONE reset, the assignment in `Matching`, and the two comparisons in the overlay check. Nothing should change in the switch case labels, the overlay-caching condition or the reset order. A test, or a quick play check, should confirm that L-shape, edge and straight-line matches still spawn the right bomb on the centre tile. It should also confirm that a top overlay still moves onto the new bomb, and that plain MATCH results spawn no bomb.